The server return-code checks use several different names for "success" across the monitor, designer and manager clients: SUCCESS, Success, ok and CIRRETCODE_SUCC. We want one consistent success code so every command compares against the same value, and the unlock job command should follow it.

The unlock command runs MAdapter3205 and treats any XYM other than ERetCode.SUCCESS as a failure. On failure it shows retmsg in a box and in EndText, and it leaves the job's local state alone. Elsewhere the same test is written as ERetCode.Success, ERetCode.ok or ERetCode.CIRRETCODE_SUCC. The enum is being settled on a single lowercase member, `success`. Every comparison has to switch to it, or it will stop compiling once the old names go. New commands such as the lock and skip commands are written against `success` from the start. This file also has a `using CIRComm.MsgBag;` that it probably does not need. I'll drop it. I still need to confirm that nothing here comes from that namespace.

Besides dropping that using, I am only renaming the compared member. The failure path, the message text and the unlock behaviour on success stay as they are. Other files that still use the old names need the same edit, including the 3104, 3206, 2720 and 8043 callers. A test should check that a reply carrying the success code takes the success path. It should also check that any other code shows retmsg and leaves the job's state unchanged.